The menu tests never check what a player sees after unlocking a new commander. That player should get a popup naming the commander once, when the menu opens. Dismissing it should close it, clear the UI's "showing" state, and clear the pending commander on the server so it does not appear again. The card info test should also check the weapon's name, not just its damage. The shared menu start-up in the tests should wait until the game has really settled, so that setup changes are not overwritten.

Today `StartAtTheMenu` waits only until `GlobalAppData.instance.playerProfile` is non-null. Then it edits the profile: mission stats, username, and whatever the caller's setup does. The profile can exist before the splash flow finishes, and I believe a save is probably still running at that point. If that save lands after my edits, it could overwrite the state the test depends on. A new commander test puts `NewCommanderId` on the profile and then checks the server copy, so it would be especially exposed. A safer signal is the point where the splash sends the new player to the first tutorial mission. I'll wait until the active scene is `Scenes.TutorialMatch` and leave a comment on why. Polling for some "save finished" flag is the other option, but I'm not sure the code exposes one, while the scene change is easy to observe.

The new test adds `cd_2` to `CommanderCollection` and sets `NewCommanderId` in setup. It then checks five things. The popup's name text must match the localized `cd_2_name`, and `UIManager.instance.bShowingCommanderPopup` must be true. Clicking "Change" must remove the popup and reset the flag. Finally, `ServerProfile().NewCommanderId` must eventually become empty. That last check uses `RunUntil` because the server write is asynchronous. Clearing it on the server is what makes the popup appear only once.

In the card info test I'll also assert that weapon 1's name reads "Tank gun". That checks the name label is filled in, not only the damage value. All of this is test-only work, but if any assertion fails, I'll have to look at the menu code itself.